On the first page of the level-selection screen there is no back button, so the player has no way to return to the main menu from it. The back button should appear on every page, and pressing it on the first page should go back to the main menu.

In OnGUI, levelScelection has an empty branch for `counter == 0`, and the back button sits only in the else branch. The button's Rect uses `SW * 0.045f, SH * 0.85f`. It decrements counter, and the scene-0 load runs only when counter drops below 0. Because the button is never drawn on page 0, counter can never fall below 0 through it. The main-menu load is therefore unreachable, and page 0 is a dead end.

I could move the button above the if/else. It is smaller to turn the empty branch's guard into `counter < 0`. The else branch then covers page 0 too, and the existing decrement-then-load path does the work unchanged. The guarded branch stays empty. I'll update the comment above the button to match. The menu test should expect the `skins[10]` button on page 0. It should also check that tapping back there triggers LoadLevel 0.